The remote control panel beside the video is only a plain list of key names under a fixed caption. It has no dialog buttons, so nothing in the running app shows a page with OK, Cancel and two custom buttons. The only test of those buttons has to inject a fake page into the main menu by reflection. I want the remote control to be a real left-menu page shown in that panel: its caption, one row per remote key, OK and Cancel that close it, and "Channels" and "Channel relations" buttons that open those views. Back should close the panel as well. The button behaviour should be tested through this real page.

Today RightOptionsPanelForms derives from ContentListPanel. It stores the ELeftPanelMode it is given but never uses it, returns "Remote control" as a hard-coded Caption, and builds its lines from the MyKeycode enum with null actions. It keeps a seen set, probably because some enum members share a value. The panel has no page model, so it has no dialog buttons. The test of page buttons gets around this with ButtonsPage. It opens the main menu, reflects into the _UICLeftMenuFormsWrapper field of LeftPageForms, swaps _Model, and calls AddButtonsPanelToViewIfNeed. That checks the button plumbing on a setup the app never produces, and it leans on several private members.

The cause is that no real page has custom buttons. One way is to add buttons to ContentListPanel, but that would duplicate what the left-menu wrapper already does: captions from the model, focus moving between rows and buttons, and the Cancel/Back semantics. I'd rather have the panel host a UICLeftMenuFormsWrapper built with its mode. The panel shows the model's caption above the page and runs AfterAddView once the view is in the window. I'll add a page model for TextAndChannelsRelationsButtons to the factory in LeftMenuPageModelContext.Create. That model moves the key rows over, with the same seen-set dedupe. It leaves the OK caption at the default and offers "Channels" (switch the left menu to TV) and "Channel relations" (switch the video panel to ChannelRelList).

Closing needs care. IsCancelBackButton returns true, and this page's OnCancel gives false because there is nothing to undo, so Cancel falls through to closing. OnBackKey, reached with the menu hidden, sends the page Cancel, or Back if Cancel is not the back button. Only when the wrapper reports the button unhandled does it send RcClose, and that sets the video panel to TVNormal. A settings page whose OnCancel holds must therefore keep the panel open. The panel also has to pass OnBeforeDestroyView and OnAfterDestoryView on to the wrapper so the page cleans up.

The test moves onto the real page. Tapping "Remote control" from the menu should show the " Label \"Remote control\"" caption, key rows such as Enter and D9, and the OK, Cancel, Channels and Channel relations buttons. Pressing Down from the D9 row, probably the last key, should focus OK. Down on a button should still reach the window's back button, which a BackSpy detects. To check that a holding page keeps the panel, I'll reflect only into the panel's wrapper, swap in a HoldingPage for one Cancel tap, restore the real model, and assert the mode is still RcContentList. HoldingPage gets the new mode instead of MainMenu, and its custom-button overrides go.

Then the real page's own paths. Right from OK and Enter presses Cancel, which should give TVNormal. Reopening and tapping OK should also close. With the panel open, Back twice should close it: the first Back probably hides the menu, and the second reaches OnBackKey. Last, after reopening and showing the menu again, Channels should set the left panel mode to TV and Channel relations should set the video panel to ChannelRelList.

I should check that the test's new using of PriroRel.VideoPanels.SettingsOpt makes RightOptionsPanelForms reachable for typeof, since the class has no access modifier. The "Remote control", "Channels" and "Channel relations" strings may also need localisation entries.